The auction delivery-note form (frmVersteigerung) has no way to load a stored note into its fields or to write the edited fields back. That covers the header data, the dates, the text and numeric fields, and the list of field sections with their area and share. Users need to open an existing note by its code, see everything it holds, edit it and save it. A note whose code is not yet stored should be created in the current business year. After loading or saving, the form should not report unsaved changes until the user actually edits something.

The form already has helpers I can build on: clearfields, FindInCombo, SetText, the IstNull family of converters, and AddDelPic for the delete icon in grid rows. It also tracks edits through the sTag baseline values for the combos and dates and through the bEdit flag. What it lacks is a round trip between the Versteigerung table, the VersteigerungWiesenabschnitte table and the controls. I will add a load routine and a save routine, and both must leave the baselines matching what is on screen.

There are about forty text boxes, one per column, and the save path has to coerce the numeric ones. Rather than write each assignment twice, I will keep one mapping from column name to TextBox, split into text columns and numeric columns. Load and save then loop over the same table. Text columns are stored as typed. Numeric columns go through IstNullN so that an empty box becomes a number rather than an empty string. I prefer this to hand-written per-field code because the column lists for Sv, Eingang, Ausgang and Saldo differ only by prefix, and a missed field would be easy to overlook. Whether every listed column exists in Versteigerung under exactly these names still needs a check against the schema.

The code comes from a label and ends up in SQL, so I will pass it as an ADODB command parameter rather than concatenate it into the query text. A small helper builds the command with the code and, when given a year other than 0, the Wirtschaftsjahr as well. The parameter size must be at least 1, because a zero-length adVarWChar parameter fails, and a Nothing code becomes an empty string. The header is looked up by code alone. The field-section rows are keyed by code and year, so I first read the year from the header row. If no header exists, the year falls back to nWirtschaftsJahr.

On save, an empty code means nothing is written. If the header row is missing, I add it with the code and the current year. If it exists, I keep its stored year, so the section rows stay attached to the right year. The Betrieb and Qualitaet values are taken from the selected combo item when SelectedIndex is above 0, and otherwise stored as an empty string. Dates are stored as .Date to drop the time part. The section rows are replaced wholesale: delete all rows for the code and year, then insert one row for each grid row whose column 1, the section code, is non-empty. Blank trailing rows are skipped that way. Replacing everything avoids having to diff the grid against the database when rows have been deleted or reordered.

The baselines matter for Isedited. On load, clearfields runs first. The combo tags are set only when a match is found, the date tags are taken from the date pickers after they are assigned, and SetText presumably records each box's baseline. I reuse SetText on save with the current text so the baseline moves to the saved value. bEdit is cleared at the end of both routines. The callers still need wiring, likely the selection and save handlers, and that is something to look at separately.

A test should load a known note and check that Isedited reports no change. It should edit one numeric box, save and reload, and check that the value persists. It should save a grid with one blank row and check that only the non-empty sections are stored. It should save a new code and check that it lands in nWirtschaftsJahr. Finally, it should save again on an existing note from an earlier year and check that its year and section rows are preserved.